The generated accessor classes in the genrap.fileformat.types.xml namespace, and their counterparts elsewhere, are full of redundant casts. Every call into com.ms.vjsharp.lang.ObjectImpl for clone, jloToString and getClass wraps its argument in an explicit cast to Object or System.Object. These casts do nothing: any reference already converts implicitly. They clutter code that people have to read and maintain, and they set off "redundant cast" warnings in the IDE and in analyzers. The wanted outcome is the same behaviour in every MemberwiseClone, ToString and constructor null check, with the noise gone and consistent across all the affected files.

The MemberwiseClone override on the outer class and on each nested class, such as the constructor and traverser implementations with an owner field, calls ObjectImpl.clone((Object)this) and then returns base.MemberwiseClone(). Each ToString returns ObjectImpl.jloToString((Object)this). The nested constructors check whether enclosingInstance is null and, if so, call ObjectImpl.getClass((Object)enclosingInstance), which is probably there to force a null-reference failure at construction. Both this and the enclosing instance are reference types, so the conversion to Object is implicit and the casts add nothing.

I'll remove the casts and pass the arguments directly. I could keep them for symmetry or add a suppression, but that leaves the noise in place. One thing to confirm is overload resolution. If ObjectImpl has a more specific overload of clone, jloToString or getClass, dropping the cast could bind a different method. I still need to check those signatures, but they most likely take only Object. In the getClass null check the argument is known to be null. A literal null could be ambiguous across overloads, but a typed variable is not, so the call site resolves the same way.

The same edit applies to several sibling files. Some use Object and some use System.Object, and some call ObjectImpl through a using directive instead of the full name. I'll apply it everywhere and keep the formatting of each file. A test should pin down that calling ToString on an accessor still returns the jloToString result. It should also check that building a nested accessor with a null enclosing instance still throws at construction, and that cloning still goes through ObjectImpl.clone before returning the memberwise copy.